The options screen, reachable from the main menu and from the pause, has sliders for sound volumes and brightness and opens the graphics and key-binding windows. There is no way to pick the game's language from it. Players need to switch language there. The change should apply at once to the texts the menus build, such as the controls list and the exit request, and it should still be in effect after a restart. The choices offered should be the languages the text database actually contains.

Today UIOptionsScreen wires its sliders in its init path and, when the view refreshes, sets them from the saved values under the isViewUpdating guard. Nothing in it touches LocalizationManager. I'm adding a UIHorizontalSwitcher field, language, and skipping it when it's null, the same way the optional sliders are skipped. This keeps screens without the control working. I won't hardcode a list of languages. I'll build the options from the LocalizationDatabaseBase loaded from Resources, so the choices follow whatever texts exist. Each entry is a StringIntPair holding the GameLanguage value and its name. The switcher's callback calls LocalizationManager.ChangeLanguage right away. Unlike the volumes, this isn't saved when the screen closes, because LocalizationManager probably persists the choice itself, and the class summary should say so.

On refresh I select the option whose value matches LocalizationManager.currentLanguage through FindIndex. If the current language isn't in the database, that gives -1. I still need to check how SetCurrentOption handles that index and whether setting it fires the change callback. The refresh flag should keep that from causing trouble, but I'll confirm it. A test should open Options from the main menu and check that the label reads "English". It should then press the switcher's Right arrow, check that the menu texts change, and check that the language survives a restart.